Across the WinForms UI, many error and warning popups store the return value of XtraMessageBox.Show in a DialogResult local (dr, dr1, rt, z and so on) that is never read. These are OK-only dialogs, so there is nothing to branch on, and the variables just add noise and probably show up as unused-value warnings or analyzer hints. In this permission-group form and the other forms with the same pattern, the calls should stand on their own without the dead locals. Every message, caption, button set and icon must stay exactly as it is.

In this form, every catch block and every permission check for the "deny administrator" group type calls XtraMessageBox.Show and assigns the result to a DialogResult local. The catch blocks use `dr`. One of the permission checks, the first one guarded by `groupDoc.Type.Equals(Strings.GroupTypeDeny)` and `!denyUsersDoc.IsAllow(ClientUserDoc.UserID, Strings.DenningPower)`, uses `dr1` and then returns. All of these calls pass `MessageBoxButtons.OK`, so only one answer is possible. As far as I can tell, none of these locals is read afterwards. They exist only because the call returns a value.

The problem is clutter rather than behaviour. Unused locals hide the intent of the code, make readers wonder whether a return value should have been checked, and probably raise unused-value diagnostics that drown out real ones. The `dr1` name hints that someone once renamed a variable to avoid clashing with the `dr` in the catch block of the same method. That is another sign the variables carry nothing. The same pattern runs through other forms in the project, under names like `rt`, `nResult`, `xResult`, `s`, `u` and `z`. So this is one sweep across the UI, not a fix to a single form.

Several fixes are possible. I could discard the value with `_ =`, but that keeps the suggestion that the value might matter. I could also add a shared helper for "show error" and "show warning", which the repeated `ex.ToString(), this.Text, OK, Error` calls invite. That would change many call sites' structure and belongs in a separate refactor. Writing the call as a bare statement is the smallest change that says what the code means. Everything stays identical at each site: the arguments, the `this.Text` or `Text` caption, and the overloads that take an owner, such as `XtraMessageBox.Show(this, Resources.alert, Application.ProductName, ...)`. The `return` statements after the warnings stay where they are, and so do the `finally` blocks.

Before dropping each local, I need to confirm it is not read later in its method. A catch block variable can't leak, but a local declared inside an `if` before a `return` is easy to misjudge in a long method. I also have to leave any call that uses YesNo or OKCancel buttons and whose result drives a branch. Those are real decisions, not dead stores, so I only touch the OK-only calls. The `System.Windows.Forms` using directive still has to stay, because `MessageBoxButtons` and `MessageBoxIcon` come from it. Whether `DialogResult` is still named anywhere else in the file needs a look, but it doesn't matter for the import.

Other forms need the same treatment: the startup/login-related form, the client info form, the family-changes form and the folder tree form, plus others I still need to search for. A project-wide search for `DialogResult \w+ = XtraMessageBox.Show(` with OK buttons should find them all. I'll fix each result by hand instead of blindly replacing text, so I don't catch a call whose result is actually used.

There is no behaviour to test here, since the dialogs appear with the same text, caption, buttons and icon. What I should pin down is that the solution still builds and the unused-value diagnostics for these locals are gone. A quick manual run should also trigger one error path and one deny-group permission check. It needs to show that the dialog still appears, the `return` still stops the operation, and the `finally` cleanup still runs.